The code that builds boleto messages (the invoice note, the interest message and the fine message) still uses an older set of names for message destinations, message types and interest and fine instruction codes. The rest of the collection code now uses a single, consolidated vocabulary for these. Because of this mismatch the file may not build, and the values it stores can fail to match what the interest calculation and the remittance generation look up. The file should use the same destination, type and instruction-code names as the other message builders, so that messages are routed and interpreted the same way everywhere.

This file builds three kinds of message. The invoice-note message takes its text from textoNotaFiscal and is only generated when contrato.BancoEmiteBoleto is set. Today it goes to DestinoMensagenEnum.Todos with type TipoMensagemEnum.Observacao. The interest and fine messages, msg and msg2, go to DestinoMensagenEnum.SoCorpo. Their instruction codes come from TipoJurosPorAtrasoEnum.Diario or Mensal, chosen by contrato.UsarTaxaJurosMensal, and from TipoMultaEnum.Valor. The sibling builders now use a different set of names: Boleto and BoletoERemessa for destinations, Juros, Multa, Outras and Protesto for types, ValorPorDia and TaxaMensal for interest, and the ProtestarDias* protest codes. This file still uses the old names. The enum definitions were probably consolidated at the same time, so the old members may no longer exist, and even where they do, the stored integers would not be the ones other code compares against.

The fix is to map each old name to its counterpart in the new vocabulary and leave the logic alone. The invoice note should go to BoletoERemessa as Outras, which matches how the other builders now route a message that was sent to Todos, such as their interest and fine messages. The interest and fine messages in this file only appear on the slip body, so SoCorpo becomes Boleto, not BoletoERemessa. Diario becomes ValorPorDia, Mensal becomes TaxaMensal, and the fine's Valor becomes ValorFixo in both places it is set. I could add compatibility aliases to the enums instead of changing the call sites. That would keep two spellings alive for the same concept, and the other builders are already switching outright, so aliases would just postpone the cleanup.

One point needs care. In this file, UsarTaxaJurosMensal being true selects the per-day code (old Diario, new ValorPorDia). The other interest builder maps true to TaxaMensal. I am renaming the members without reversing the ternary, so the existing branch order in this file is unchanged. Whether that order is right should be checked on its own, because the interest calculation now treats TaxaMensal as the percentage path. A message that carries the opposite code would then be computed as a per-day or monthly value.

Nothing else in this file should change. The texts, dates, percentages, values, Codigo and Ordem numbering, and the NaoGerarMensagemMulta handling stay as they are. Other callers that filter messages by type still need a look, for example code that searches Mensagens for a juros message. It now looks for TipoMensagemEnum.Juros, which is what this file already sets. Code that reads destinations to decide what goes into the remittance file may also need adjusting.

Tests should pin down the invoice-note message, with destination BoletoERemessa, type Outras, and GerarMensagem following BancoEmiteBoleto. They should cover the interest and fine messages with destination Boleto and types Juros and Multa. The fine's CodigoInstrucao should be the integer of TipoMultaEnum.ValorFixo on both paths. The interest CodigoInstrucao should be checked for both values of UsarTaxaJurosMensal, so that any later change to that mapping is deliberate and visible.